The bin-to-level QC routines change the caller's input profile, leaving it relabelled or transformed to ENU afterwards. When a profile has only one cell, every level beyond the first is also left with stale, unflagged velocities. Callers need their input left unchanged, and unfilled levels need to be marked invalid.

In the first routine I take `originalCoordinateSystem` from `data` and then set `data.OriginalCoordinateSystem` to BEAM before calling `newData.Transform`. That writes to the caller's object, when the relabel belongs on `newData`, the object being transformed. The level routine is similar: it calls `data.ToEnu(transform)` on the parameter itself, so whoever passed the profile gets it back in ENU. I clone `data` first, after reading `originalCoordinateSystem` from it, and keep `newData` as a clone of that ENU copy. Making callers clone beforehand would be easy to forget.

When `data.NCells == 1`, only level 0 is filled from bin 0. Levels 1 up to `levelDistance.Length - 1` keep whatever `newData` held, which is probably cloned bin data and wrong. For each of those levels I set bit 128 in `levelQC` and write NaN to each beam's velocity at `b2 * newData.NCells + lvl`. That index assumes `newData.NCells` already covers every level, which still needs a look. Tests should check that the input profile's coordinate system and velocities are unchanged, and that a single-cell profile comes back with flagged NaN levels.